The legion leaderboard screen builds and sends its own CloudScript request to PlayFab. It sets the revision, function name and parameters by hand and logs errors itself, which repeats what the profile already does for other server calls. The leaderboard fetch should go through the single shared call path, like the other legion screens, so that revision handling and error logging live in one place.

Right now GetLeaderBoard in UILegion creates an ExecuteCloudScriptRequest and runs MyProfile.SetCloudScriptRevision on it. It names "getLegionLeaderboard", passes results = 100, calls PlayFabClientAPI.ExecuteCloudScript, parses result.FunctionResult.ToString() into LegionLeaderBoard, and logs error.ErrorMessage on failure. MyProfile already has a private Call that does the same steps and logs "function: message" on error. So I make that Call public and route this screen through it, along with UIMyLegion and LegionManager's own Call. LegionManager still adds legionId itself before handing off. After that, this file no longer needs the PlayFab usings.

The shared Call has one difference: it only invokes the callback when FunctionResult is not null. Here that means a null result skips the callback quietly, where today it would throw on ToString. I'm also adding an onResult null check to the shared Call so that callers like LegionManager can pass no callback. A test should check that the leaderboard still fills and highlights the player's own legion. It should also check that a failed call logs with the function name and leaves the presenter as it was.